The JSON-backed policy model wrappers break the Equals/GetHashCode contract. Equals ignores letter case, but GetHashCode hashes the text case-sensitively, so two objects that compare equal can hash differently. That corrupts lookups in dictionaries and hash sets. Equality and hashing should agree.

Each wrapper's Equals compares `_jsonString` with the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two objects whose text differs only in letter case are equal but can land in different hash buckets. The comments even admit this. Making Equals case-sensitive with `StringComparison.Ordinal` brings it into line with the existing hash. I could instead hash case-insensitively, for example with `StringComparer.OrdinalIgnoreCase`. But JSON keys and values are case-sensitive, so treating `"Name"` and `"name"` as the same content would be wrong anyway.

Comparison stays textual, so whitespace and key-order differences still make objects unequal. I keep one note in the rule wrapper about indented output. A null `_jsonString` still throws in GetHashCode. The same pattern repeats across many model classes, so every one changes together, and the stale comments go with it. A test should pin down three things: wrappers differing only in case are now unequal, identical text is equal with matching hash codes, and a null input returns false.